Channel requirements across the setup classes are built with KeyValidation and FixedRequirements members that the enums do not define, such as KeyValidation.NoValidation, so these files no longer build. Each call should use the members that exist, and the behaviour described in its comments should stay the same.

In the math channel constructor, the self requirement is created as new ChannelRequirement(KeyValidation.NoValidation, FixedRequirements.None) and does not get a key until UpdateSelfRequirement runs after initialization. NoValidation is not a KeyValidation member. Other setup classes have the same fault, with names like MustExist, Unspecified, Default and RequireKeyByUIName. The available choices seem to be KeyValidation.None and, for FixedRequirements, None, RequiredOnSystem and Essential. Since the intent here is that no key is validated at construction, KeyValidation.None is the matching member. FixedRequirements.None is already valid, so I leave it as it is.

I change only the enum member, not the constructor's shape. I also add a System.Collections.ObjectModel using, which probably matches the sibling channel file. I still need to check that leaving key validation off until UpdateSelfRequirement sets the key behaves as before. The main test is that the project builds. A small check could also confirm the self requirement starts with a null Key and KeyValidation.None.